Hyperlinks in RTF text are not found or replaced correctly when the text around them contains special characters such as accented letters. The hyperlink fields should be located and rewritten reliably, so Spanish text with such characters renders its links correctly.

Inside the loop, the code reads vicrtf.Rtf into livrtf and searches it for livstrABuscar. It then goes back with LastIndexOf for the enclosing "{\field" group and replaces that whole group. After each replacement it searches vicrtf.Rtf again, because every insertion moves all later positions. The raw RTF the control returns probably escapes special characters, for example as \'xx sequences, in a form that does not match what livstrABuscar and the replacement logic expect. So the indices are computed against text that differs from what the code assumes. ivstrRtfHyperLinkCorregidoDeSpecialChars already exists to normalise this, so I pass the RTF through it rather than adding new escaping logic here.

Both reads must use the normalised text. The loop condition's IndexOf and the livrtf used for slicing must agree, or the positions would refer to different strings. Whether the replacement written back to vicrtf.Rtf then stays consistent with later normalised reads still needs a look. A test should cover a hyperlink next to accented characters, and two hyperlinks in a row, so the loop ends correctly.